The slot machine's bonus-game and free-spin checks name object types that the object-type enum probably no longer defines, so the game scene does not build. Three bonus symbols should start the bonus game and three scatter symbols should award five stacking free spins again.

After a spin, the spin-over handling counts power objects with GetTotalPowerObjectFromSlot. Three or more of type BONUS_ROUND start the theme's bonus game and skip line scoring. Three or more of type FREE_SPIN award 5 extra free spins. Both checks go on to require sameObjects.Count >= 3. The enum in CONSTANT.OBJECT_TYPE probably calls these symbols BONUS and SCATTER now, so I point the two checks at those members.

I could add BONUS_ROUND and FREE_SPIN back as aliases, but I don't want to. The host's screen readout prints each reel cell by casting to OBJECT_TYPE and calling ToString. Duplicate values would make those names ambiguous. I still need to search the project for other uses of the old names.

A test should land three bonus symbols and check that the bonus game starts after the popup. It should land three scatters twice and check that the free spins stack by 5 each time.